The temperature-graph integration form no longer compiles against the current shared library. The library now reports a passed equipment-settings check under a different result name, and the scheme no longer offers its old channel lookup by type and number. The form should build again and still reject schemes whose device settings are missing or invalid, or that lack a direct or return pipe channel.

Right now the form treats a device as usable only when CheckEquipSettings, called with the IntegrationTGraph reason, returns EquipSettingsCheckResultEnum.Success. Otherwise it records "Не заданы настройки прибора" against the measure scheme and returns false. The neighbouring forms are being moved to EquipSettingsCheckResultEnum.Ok, so the passed value is probably called Ok everywhere now. I compare against Ok and keep the rest of the condition as it is, including the TryGetValue on the settings dictionary and the early return.

Later, the form gets the first DirectPipe channel and the first ReversPipe channel through schemeInfo.FindChannel(type, 1). That helper is gone. The simplest replacement is a search over schemeInfo.Channels, taking the first entry whose Key equals a new SchemeChannelKey built from the same type and number 1. This depends on SchemeChannelKey implementing value equality, which I still need to check. I also need to check that FirstOrDefault on Channels returns null for a missing channel, so the existing null check still skips schemes that lack either pipe. A test should cover a scheme missing the return pipe and a device with invalid settings, and confirm both still produce the errors.